After the extension refresh reads a device's app list, starting the AI on-site page for one camera cannot see that list. The page should get the same installed apps the refresh read, so it decides correctly whether the learning app is present and whether the page is in error.

This file keeps groups of DeviceProperty names, each group apparently treated as one value when written under one name and read under another. DeviceCtrl.RefreshAppList writes the device's app list as EXTENSION_APP_INFO. SetAiOnsiteStartParameter in MainController.3 reads it as ExtInfo. Nothing links the two, so the page probably sees an empty or stale ExtInfo. I could make the refresh also write ExtInfo, or point the page at EXTENSION_APP_INFO. Declaring the pair as one group fits how this table already connects writers and readers, and it leaves both call sites alone. I am not folding it into the existing EXTENSION_APP_INFO_LIST/EXTAPP group, because that group probably holds list-form and licence data of a different shape, and merging would alias unrelated values.

The test registers a device whose only app is install7. It refreshes, reads ExtInfo through GetItemValue, and expects exactly one ExtensionAppInfo with InstallId "install7". It also expects the camera to have no "on" edge container. That depends on IsSupportEdgeContainerEqualsOn comparing IotExtContainerMode to Common instead of accepting any mode >= 0, which is a separate change in another file.